A level whose map sets zero turning cars and zero trucks fails to build. Setting up its margin groups throws a divide-by-zero, so the level never starts. Such levels should load and run normally, with ordinary traffic only, so map authors can leave those vehicles out.

In CreatMargin, the number of ordinary cars per group, maxdefaul, comes from dividing what is left of Setting.MaxScore by the count Setting.numCarLeft + Setting.numCarbig. When a map gives zero for both, that divisor is zero and the integer division throws a DivideByZeroException. I clamp the divisor with Mathf.Max(1, ...) instead of special-casing the whole block. With no turning cars or trucks, the 15-point deduction is also zero, so a single group holds MaxScore/10 ordinary cars. That follows the formula's meaning without needing a second code path. I also update the comment, which currently describes the crash.

The test loads level 1 and, after tapping Start but before picking Man1, overrides its OTOCONRETRAI and XETAITHUONG map entries with "0" through Setting.listMap[0]. I'm assuming those keys feed numCarLeft and numCarbig; that mapping still needs a check. The test should show that Setting.startRun is true, that the score text sets up (fontSize 21), and that a Car appears a second later.